When a fan calibration or test run fails partway through, the fans are left in the wrong state. After an error, the fans' normal control is not restored and the calibration levels stay applied. In another path, an early failure can cause a second error during cleanup that hides the real one. Separately, reading custom profiles from the Super I/O chip can shift later profiles onto the wrong fan when one fan has no profile. The fans should always return to their saved profiles after an error, and each profile should stay attached to its own fan.

The first background routine wraps its work in try/catch/finally and uses an exception flag. Today its finally block only runs the per-fan loop over fanCount that sets fan control again when the flag is false. The comment states the intent plainly: after an exception the error is logged and rethrown without restoring profiles. So after any failure the fans keep whatever calibration PWM was driving them. I want the restore loop to run in both cases. On the failure path I first release the calibration levels through m_fanControlManager.ResetCalibrationPwm(), because the work that normally tears them down never ran. The loop then runs unconditionally. The rethrow still happens, so callers see the same error.

The second routine's finally iterates prevSmartFanMultiCurveConfigs and relies on the try block having filled it. If the try throws before that assignment, the list is null. Reading .Count then throws a NullReferenceException out of the finally, which replaces the original exception and skips the restore entirely. I could guard with a null check and do nothing. But that leaves the fans unrestored, which is the same problem as before. Instead, when the list is null I rebuild it by reading each fan's stored profile with m_fanConfigProfileManager.Read for every index below fanCount. The existing restore logic then runs unchanged: Smart and Silent go through the smart-mode config, fixed speed goes through the fixed config, and other modes such as Level5 are left alone. This assumes fanCount is already known by the time the try can fail. That probably holds, but it needs a check.

RetrieveCustomProfilesFromSIO currently adds a config only when Generate returns non-null. Its doc comment admits that the list index then stops matching the fan index. CreateCustomProfilesFromSIO loops by index and derives the mode from the controller group and that index, so a skipped fan shifts every later profile onto the wrong fan. Rather than carry a separate index map, I keep null entries so position always equals fan index. The success result can no longer be Count > 0, because a list of all nulls would then count as success. It becomes true only if at least one entry is non-null. The consumer loop then has to skip null entries explicitly.

Anything else that reads the list returned by RetrieveCustomProfilesFromSIO may now see nulls. Callers of it besides CreateCustomProfilesFromSIO still need a look to confirm they tolerate or skip null entries. The LINQ Any call also needs System.Linq available in the file, which I should verify.

Tests should cover several cases. A failure inside the first routine should leave calibration PWM reset, have the restore loop run for every fan, and still surface the original exception. A failure in the second routine before the previous configs are captured should restore from stored profiles and rethrow the original error, not a NullReferenceException. For Super I/O retrieval, Generate returning null for a middle fan should keep later fans' modes on their own indices. If every fan returns null, retrieval should report failure.